The test that edits a volume through tabt060.aspx seeds its database rows with descriptive text tagged "t6b" (for example 'Consulta t6b', 'Revista t6b', 'Primavera t6b') and a unit sigla 'B6B'. Those tags don't clearly tie the data to the page under test, which makes the test harder to read and the data harder to trace. It may also overlap with fixtures used by other tests. The seeded descriptions, the values posted through the form and the expected result should carry a marker that clearly belongs to this test. The test's behaviour should stay the same.

Right now the test clears rows in T0050, T0060, T0049, T0008, T0001, T0048, T0052 and abt021. It selects them by DocNro 48311, TidCod 'T6B', UndCod 485 and CaeCod 485, then inserts fresh fixtures. After that it fetches tabt060.aspx?48311,485,1 and posts "Confirmar" with DVODESVOLU_0001 and DVOINDSITU_0001. Last, it reads back DvoDesVolu, DvoIndSitu and CaeCod from T0050. The human-readable parts of the fixtures all end in "t6b", and the unit sigla is 'B6B'. I want them to say "t60", which matches the page number, and I want the sigla to read 'BT6'.

I'm changing only descriptive text, not keys. The cleanup statements filter on numeric keys and on TidCod 'T6B', not on any description. So I can swap the names without touching the DELETEs, and the test stays idempotent across runs. If I renamed TidCod or the numeric codes I would have to keep the DELETE and INSERT statements in step, and I'd risk leftover rows from earlier runs. For that reason 'T6B' as the type code stays, and so does the location name 'HEMEROTECA T6B', which is not part of what I'm cleaning up. For the sigla I'm keeping the same three-character length as 'B6B'. The column probably has a short width, so 'BT6' should fit just as the old value did.

The values that depend on each other have to move together. The seeded DvoDesVolu becomes 'Primavera t60'. The posted DVODESVOLU_0001 value becomes 'Primavera revista t60'. The expected string in the final assertion has to match that posted value exactly, tab separators included. If I update the post but not the assertion, or the other way round, the test fails for the wrong reason. The seeded value must still differ from the posted one, so the assertion proves the form really wrote the new description.

Nothing else in the method needs to change. The URL, the field names, the expected HTTP 200 status codes and the CaeCod of 485 all stay as they are. Other tests in the project may use similar seed strings. I should check that nothing else relies on the old "t6b" text or the 'B6B' sigla for these keys, though the DELETEs are key-based and that probably limits any interaction.

The test should still pin down three things after the post. DvoDesVolu equals the submitted "Primavera revista t60". DvoIndSitu is updated from 1 to 2. CaeCod remains 485, which shows that the edit doesn't disturb the consultation code it wasn't asked to change.